The test suite covers the menu and runs, but nothing checks what happens between games or how sound behaves. The cross-promo panel, its analytics and store link, the interstitial ads, the purchase offer after many games, the premium pop-up, the ad-free purchase and the mute and music behaviour can all regress silently. These touch revenue and the player's first impression. I want tests that pin each of these down through the same scripted play harness the other tests use. Where they need it, they should share a simple way to end a run with a game over.

The existing test classes drive a scripted Play harness: tap named objects, step frames, "show" the scene, and read what was printed. RunTests already has a private helper that places a hexagon ahead of the pink vehicle and runs into it. Its summary says hexagons are "spawns"-ed by GameEnginePart2, but they are really placed, so I'll reword that. Nothing yet tests the between-games flow or audio, so that is the gap. It is not a bug in the game itself.

One between-games test needs real game-over cycles, not a single tap on HomeButton. Copying the RunTests helper into a second class would split it in two. I'd rather put a public method on Play that starts a run, activates the hexagon two units above PlayerA, and steps 200 frames so the continue countdown runs out. The summary should describe it in the same "places" wording. Keeping it on Play lets any test class reach game over the same way.

For the promo flow, the first cycle after tapping HomeButton should show the Interstitial panel first in the scene dump, with DiceDuel active. Tapping DiceDuel must log the CrossPromo analytics event and open the store URL, then land back on GameOver. I then run into a hexagon twice and assert no Unity Ads line has been printed yet. After a third, and a few more steps, the ad line must appear, GameOver must be active and the Interstitial panel gone. This fixes the cadence from the start of the session, not any one exact trigger rule, and I should check the cadence logic to be sure the counts line up. A separate test seeds gameCount at 11. It expects the Purchase offer to replace DiceDuel, and the counter to be reset to 0 in PlayerPrefs.

The premium paths need both sides. Without the ad-free product, the harness should log a restore with nothing owned. Tapping Premium opens the PopUp and tapping the PopUp closes it. With the product restored at startup, adFree should be stored as 1. After HomeButton there should be no Interstitial and no Premium button, only GameOver, and no ad should print even after a trip through the shop. The test store's purchase list is static, so that test must reset it in a finally block. Otherwise the state leaks into the other tests.

For sound, tapping HomeButton should shrink it to 0.8 scale and play the click. The game-over screen should not appear after six steps but should after the seventh, so the button's press animation gets to play before the screen changes. Later the scale is back to 1. Mute should show the Muted indicator and report the sounds as paused. A run then started while muted should set achievement key A17. The music test checks the mix on the menu: Base at 0.75, and BassnDrum and WahWah at 0.1. It matches the track indices with a regex, since those vary. In a run Base goes to 1, Ingame to 0.9, BassnDrum to 1 and WahWah to 0. A8 stays 0 until a long run of 5300 steps sets it.

The main edge cases are order and state. PlayerPrefs must be seeded before the scene reacts, and the static purchase list must be cleared whatever the result. Exact frame counts, such as six versus seven steps, are deliberate. If they turn out brittle, I'd rather hear about it than loosen them quietly.